The temperature check in the notification code stores its converted reading in a one-letter local named `f`. That hides what the value is. It is also easy to misread as Fahrenheit, even though it comes from a 10^(x/20)*100 formula. The local should get a name that says what it holds, with the comparisons, the debug message and the notification behaving exactly as before.

The method adds `mTempScaling` to the raw `temperature` and computes Math.Pow(10.0, scale / 20.0) * 100 into `f`. It then uses `f` four times. The first is the threshold test against `mMaxTemperature`, gated by `mIsNotified` and the `mNotificationMinutes` window. After that it is the "New Temp" argument of the debug string, the argument to `SendNotification`, and the re-arm test when the value drops below the maximum. Readers have to look back at the formula to know what `f` is. Calling it `convertedTemperature` makes clear that it is the post-formula value, not the raw input. That matters because the log line prints both.

This is a rename only. The formula, the `>=` and `<` comparisons, the hysteresis flag handling and the log format string all stay the same. Every use of `f` in the method must change together or the code will not compile. A broader rename of nearby poorly named locals is going on as well. Existing tests of the alert-once and re-arm behaviour should pass unchanged, so no new test is needed.